Ordered ability entries such as cost and genealogy conditions do not share one contract. Each ability class names its same-kind comparison and its display text differently, so the shared rule code cannot sort entries or build a label from them generically. Genealogy names should also be matched against the tribe list in the card repository. The goal is consistent ordering and labels across all abilities.

In this file, CostEntry and CardEntry override a method called Compare and a string property called Rank. Other ability files use CompareEntry, CompareTo or CompareItems, and Text or Rank, for the same job. OrderedItem already has an int Rank that orders items of different types, so a string Rank in a subclass is confusing at best. I am adding an abstract CompareKind and an abstract Format to OrderedItem and renaming each override to match, rather than keeping per-class names. That gives the base ordering one hook for same-type items, and it lets RuleBase.Apply join each item's Format with "/" to build the Label. The bodies stay the same. CostEntry still compares Cost and then Area. CardEntry still orders by Keyword and then Area. Both casts still assume the other item is the same type, which holds only because different types are separated by Rank first.

The genealogy lookup changes from Colors.Records to Colors.Tribes, as the other abilities' lookups also change. A name with no exact Keyword match still adds no entry. Every other OrderedItem subclass has to be renamed in step, or the build breaks. Tests should sort a mix of cost and card entries, including equal costs that differ only by Area. They should also check the "/"-joined label and confirm that a tribe keyword resolves.